Destroying a rope during gameplay currently throws a not-implemented exception. Removing a rope needs to work: both nodes it joined should forget it and each other, the level and physics culling should drop it, and its physics link should go away.

Right now DestroyRopeCommand.Execute just throws NotImplementedException, so any gameplay path that removes a rope crashes. A rope ties two grid nodes, connectedGridNodes[0] and [1]. Each node holds it in attachedRopes and holds the other node in ropeConnectedNodes. The level keeps it in ropeList, and the culling model tracks it too, since InitializeCullingCommand puts ropes into sortedCulledRopesList. RopesEngine keeps a DistanceJoint2D per rope, and I'm giving it a DestroyRope that looks the joint up with TryGetValue. If the joint is missing, nothing happens.

I'll inject IRopesEngine, LevelModel and PhysicsCullingModel. Then I unlink both sides symmetrically, remove the rope from ropeList, call _physicsCullingModel.RemoveRope, and let the engine destroy the joint last. RemoveRope still needs a look: it must cope with a rope that was never culled, i.e. one with no cullingListNode. A test should check that after Execute, neither node references the rope or the other node, the rope is gone from the level and culling lists, and the joint is destroyed.